On the map screen, a stage whose deposit number matches none of its order's deposits breaks the stage list. Also, data changes made while the map is in the background stay invisible when the user returns. Both should work, and the device test should prove it.

The device test currently opens OS 1002 from the map, checks the items screen and goes back without checking anything. The view holder lists the full deposit address whenever mostrarOS is set, even when FirstOrDefault finds no deposit, so deposito.Local is read on null. The map fragment subscribes with ObserveChanges in OnResume and drops the subscription on pause, so a NotifyChanges sent while it is paused is missed. I will have OnResume also call ExibirInformacoes(false) once. Keeping the subscription alive while paused is the other option, but redrawing on resume is simpler.

In the test, before tapping the stage I set Etapas[0].NumeroDeposito to 9. This is probably a number with no deposit, and I need to check that. The items screen must still open. While it is open, I clear the stage's Latitude and call NotifyChanges. Going back must then drop "OS 1002 - Entrega 1", probably because the map lists only stages with coordinates.